In the table-line parsing code, the local variable that holds the quote character marking the start of a trailing comment is named `conChar`, which does not say what it is. Readers have to work out its purpose. Please give it a descriptive name without changing any parsing behavior.

When `lineString` contains a single or double quote, the code picks one of them, with the single quote winning if both appear. It stores that character in `conChar`, takes everything from its first occurrence as `comment`, and cuts `lineString` down to the part before it. The meaning of "con" is unclear. The value is always a quote character that opens a comment, so `quoteChar` says what it holds and matches the surrounding comment about quotes.

This is a pure rename within a single block, so behavior does not change. The declaration, both assignments and the two `IndexOf` calls need updating together. The truncation takes its index from `s.IndexOf` rather than `lineString.IndexOf`. That probably deserves a separate look, because the two strings may not line up. I will keep it out of this rename. Existing tests for lines with single-quoted, double-quoted and unquoted comments should still pass unchanged.